The frame table on AnalysisData goes by the opaque name `ctb`, while its neighbours such as `mSapNodes` and `mPoints` have descriptive names. Callers, tests and results code can't tell what `ctb` holds. It should have a readable name so the frame-handling code is easier to follow and maintain.

Right now the IFC import allocates each new SAPFrame's ID through `ad.ctb.allocateID(Math.Max(1, m.ID))`, one ID per segment between consecutive ends of a member. Every other frame lookup in the project also goes through `ctb`: tendons, cables, beam transforms and duplicates, baking, group lists, load targets, design results and the model's external-object cleanup loop that runs to `ctb.Last`. The name tells a reader nothing. I'm renaming the member on AnalysisData to `mFrames`, which matches the `m`-prefixed `mSapNodes` and `mPoints`. Behaviour stays the same: the same table, the same `allocateID` rules, the same indexer returning null for missing IDs.

I'm not adding a forwarding alias for `ctb`, because that would keep the opaque name alive. Every reference has to move in one pass, including the tests that index or cast the table, or the build fails. That failure is a useful check that nothing was missed. Other cryptic members such as `ctz` and `csw` stay as they are for now. The existing tests should keep passing unchanged apart from the rename, and that pins down that the behaviour really is the same.